The search agent plugin's colour filters and its subscription bookkeeping call their helpers with named arguments (`source:` for the JSON helper, `disposable:` for the subscriptions' `Add`). These names probably no longer match the parameters, which would stop the plugin from building. The filters for vehicle, upper-body and lower-body clothing colour must keep turning the picker's JSON into colours, and subscriptions must still be tracked.

Today the plugin reads the vehicle, upper-body and lower-body colour filter strings. When a string `IsValid()`, it calls `_utilities.FromJson<IEnumerable<BasicColorPickerModel>>(source: …)`, applies `OrEmpty()` and projects each model's `Color`. The colour picker stores its chosen colours as JSON `BasicColorPickerModel`s with R, G and B fields, and `Color` is built from those. In the threaded part, each subscriber is added with `subscriptions.Add(disposable: subscriber)`. A named argument only compiles if the callee's parameter has that exact name, so both call sites depend on names the plugin does not control. That dependency is probably what breaks here.

I'll pass these arguments positionally instead of renaming them to whatever the current parameter names are. Each call takes a single argument, so there is nothing to make clear with a name. Positional calls also stop a later rename in the utilities service or the subscription container from breaking this file again. `FromJson` keeps its explicit type argument, so overload and type inference do not change. The `selector:` arguments on `Select` stay, since LINQ's parameter really is called `selector`. The behaviour should not change at all. A test should check that JSON written by the picker turns back into the same colours, that an invalid string leaves the colour list untouched, and that `OrEmpty` copes with a null result. Other callers that use these helpers with named arguments still need a look.